The FIES client edit forms, such as WebStatisticsPathForm, carry a long block of unused namespace imports, and each form is a single, non-partial class. Clean up the imports and allow each form's code to be split across several files, so the forms are easier to maintain.

Today WebStatisticsPathForm is declared as a plain public class deriving from FIESDataForm. Its file imports DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. Nothing in the visible part of this file appears to use them. The same pattern repeats across the sibling forms: WorkerForm, RajonForm, StreetForm, UserForm, TpFinStartForm and others. I want each form declared partial, so its code can probably be split into a separate file, for example one holding the designer-generated code. I also want to drop the dead usings while I'm touching every header. I'm keeping System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client and PriteTra.UI.FIESForms.

The risk is a removed namespace that something deeper in the file still needs, such as layout items or entity types in the designer section. Any such reference would have to become fully qualified or move with the code into its companion file. So the check is simply that the project builds. After that, each form should open and save as before, and the designer should still load it.